On the Person page, ticking Karl's "Ins GEDCOM" box should make him the Stammhalter of the loaded family. His relatives' relationship line should then name their relation to him: Anna as "Sie ist Tochter von Karl Huber" and Maria as "Sie ist Partnerin von Karl Huber". Today a user's click on that box does not reliably produce this outcome. Users choose the family's root person through this box, and the relationship texts they read on every relative depend on it, so it has to work from a real click.

The box is the `_chkWriteDataToGedcom` field of the embedded Person dialog, and it sits on a tab page of `_tabControl`. The relationship text is shown in `_lblRelationshipInfo`, and `IPersonService` exposes `Stammhalter`, `PersonList` and `OnPersonSelected`. What goes wrong still needs a look. Either the box's handler does not set the Stammhalter, or the relationship line is not rebuilt for the relatives afterwards. Another possibility is that a control overlaps the box at the spot a user clicks, so the click never reaches it. I will fix whichever of these applies in the dialog or service code.

The test has to exercise the real click path. Setting `Checked` directly or calling the handler would skip the last of those possible faults. So the test selects the box's tab page and lets the UI settle with `Application.DoEvents`. It then asks the parent for the child at a point just inside the box's left edge and vertically centred, and invokes `OnClick` on whatever control is there. If something covers the box, that control gets the click instead, just as on screen, and the test fails.

After the click, the test records the Stammhalter's name. It then selects Anna and Maria in turn through `OnPersonSelected` and reads the label text. The test pins three exact strings: "Stammhalter: Karl Huber", Anna as his daughter and Maria as his partner. That covers a child and a spouse, two relation kinds that need different wording. It runs through `ProgramHost.Run` after loading the test family and switching to the Person dialog, like the neighbouring tests.